The bounty result screen decides whether to offer the share button by calling isAuthenticated with a service-type value, while other screens pass social network identifiers as integers. The share button should appear exactly when the local user is authenticated with the Zenmetor network.

The check that builds zenmetor_validated in CBountyResultScreen calls user.isAuthenticated with CNGSUser.SERVICE_TYPE.SERVICE_IDENTITY. Every other authentication and network-membership call I am touching now passes an eSocialNetworkType value cast to int. Examples are the friends screen's Zenmetor, Facebook and Game Center checks and the Xbox Live login paths. So the bounty screen is the odd one out. The friends screen already treats SOCIAL_NETWORK_ZENMETOR as the internal-network login, and the variable name says that is what is meant here. I will pass (int)eSocialNetworkType.SOCIAL_NETWORK_ZENMETOR rather than keep a separate service-type value, so both screens test the same thing the same way.

The rest of the logic stays the same. isValid still short-circuits first. post_available and network_avail are computed as before, and the OK button still depends on the network being up. Other callers of isAuthenticated, IsFromSocialNetwork and similar APIs in files I haven't opened probably need the same int cast, so I need to search for them. A test should confirm three cases: a user authenticated only with Facebook or Game Center gets no share button, a Zenmetor-authenticated user does get one, and an invalid user does not.